The calls that read the controller's protected-range table take the destination list by ref, which suggests its current contents are read or merged. They never are: the list is always replaced. The signature should say so, so callers stop relying on pre-filled lists.

Right now the refresh code clears _excludeList and _protectedRanges, then runs TABLE_PROTECT.ExecuteGet on a worker through CancelableOperation.ExecuteInThread with a 500 ms UI delay, passing _protectedRanges by ref. The comment already admits that the call "may replace the list object", and the incoming value plays no part in the result. I plan to switch the getter's parameter to out. Then the compiler enforces that the callee always assigns the list, and readers can see it is purely an output. The same reasoning applies to other read helpers such as ExecuteKeyRegistryList, so I will change those call sites to out as well.

I am keeping the explicit Clear() calls for now. They are harmless, though _protectedRanges.Clear() becomes redundant because the list is reassigned. The field can be passed as out from inside the lambda because it lives on a class instance. I need to check that ExecuteGet assigns the list on every path, including failure and cancellation, and decide what it holds then. A test should confirm that after a failed or cancelled read _protectedRanges is a well-defined list, not a stale or null one.